Several test classes each repeat the same steps to put a scene into a signed-in state: set a session id, set the owned products, then open the main menu. The copies can drift apart. Tests need one shared way to start signed in with chosen products, so the setup stays consistent.

EasterEggTests, FlyTests (in two places) and TrafficTests each get a SessionInformationAsset from the scene. Each calls SetSessionId("session", false) and SetProductOwnedIds with a new List<string> of products, then runs "MainInterface OpenWindow MainMenu". FlyTests also calls SetUnitsRemaining(50000) partway through. I want a SignIn extension method on Scene in TestScene, next to Ui and Window, that takes params string[] products. That way callers write scene.SignIn("batc_base") without building a list. It should do what a successful login would do and leave the scene on the main menu.

I'm keeping the units count out of the helper because only FlyTests needs it. FlyTests sets it on the asset just before signing in, which probably still works as long as opening the main menu reads the session state then. The System.Collections.Generic using moves into TestScene and can be dropped from the callers. TrafficTests may still need that using for other code, so I should check it. The existing tests that now call the helper are the check: they should pass as before, including the EasterEgg cases that pass an empty product list.